The dialog tests set up the dialog prefab's contents (button template with its label, button row and check toggle placed under their roots) by hand. The shared scene test base now needs the same setup. Two copies of what the prefab holds will drift apart. There should be one description that both the dialog tests and the scene-level tests use.

Right now `OpenDialog` creates a fresh `DialogManager` and then reaches into its `m_prefabDialog` by reflection. It adds an `Image` and `Button` to `m_srcButton` and gives it a TMP "Label" child. It parents `m_buttonParent` under `m_buttonRoot` and `m_toggleCheck` under `m_objRootCheck`, and activates both. The common test base now does exactly these steps for the `DialogManager` found after the scenes load, in a protected static helper that takes the manager. So I replace the inline block with a call to that helper on the new manager. I don't keep a private copy, because the whole point is that the dialog unit tests and the job tests agree on what the prefab holds.

Since the helper is static and works on whatever manager it is given, it fits the standalone manager built here. It adds components unconditionally, so it should run only once per prefab. Here it gets a fresh manager each time, which is fine. I still need to check whether this class's base also lays out a scene manager in its constructor, and if so, that it is a different object. The base probably now has its own `Click` too, so my local `Click(Button)`, which fires `OnPointerClick` directly, needs `new` to hide it on purpose. The existing assertions should pin this down unchanged. The dialog is parented to the manager, and its OK/Yes/No buttons are built and clickable.